Across the REST service clients, free-text values put into query strings are escaped by repeating Uri.EscapeDataString with a null-to-empty fallback at every call site. Three client classes also carry private copies of the same helper. The duplication lets call sites drift. One shared helper for all clients is wanted.

In this passengers client, EmailPassengerPdfReceipt builds its GET query with Uri.EscapeDataString(emailRecipients ?? string.Empty), and the assign-screening POST does the same for screeningRemarks. The same expression is repeated in the gate-pass, reports, data-service and health-check clients. Three other client classes each define their own private static EscapeQueryValue with identical behaviour. I move that helper, as a protected static, onto the shared base class that holds GetDataAsync and InitUri, since the subclasses reach it through inheritance. Then I delete the private copies, because leaving them would shadow the base method, and swap every inline call for it.

Behaviour must not change. Null still becomes an empty value, and reserved characters such as "&", "," and "@" in recipient lists are still percent-encoded. Values that were never escaped, such as code, carrier and the numeric IDs, stay as they are. The health-check dates keep their own InvariantCulture formatting before escaping. A test should pin down that a null input gives an empty value and that a value containing "&" or spaces comes out percent-encoded, as before.